When no experiment file is selected and no plate definition name is set, this code can't locate a plate definition. It ends up building a path ending in just ".PlateDefinition". It should instead fall back to the plate type the user chose in settings, the same one the protocol view loads, so both places agree on the plate.

Right now, when `source` is null, the code tries `SelectedFilePath`. If that is empty or missing on disk, it always builds a path under `ConfigTool.GetPlatesPath()` from `SelectedPlateDefinitionFileName` plus ".PlateDefinition". When `SelectedPlateDefinitionFileName` is empty, the result is a bare ".PlateDefinition" file. That almost certainly doesn't exist, so `source` stays null even though the user picked a plate type in settings.

I'll keep the existing order and add one more fallback. If the definition name is empty, I read `PlateFileName` from the `SelectedPlateType` section of the user INI via `INIFile` and `ConfigTool.GetUserINIPath()`. The protocol view probably reads the same key, and I should check that. The INI value seems to already include its extension, since I'm not appending one, so I need to confirm that. An empty INI value just yields the plates folder. `File.Exists` is false for that, so `source` stays null as before.

A test should cover three cases. With no file selected and an empty definition name, the settings plate is used. A non-empty name still wins. A missing INI value leaves `source` null.